Several problems in the IPO transaction business logic need fixing. When the order book query returns no dataset, the code that reports the empty result crashes on its own log line instead of returning the "no records" message. The CSV export routines open a file writer and never reliably close it when something goes wrong, so files can stay locked or end up half-written. In the client status export, a row whose bid status matches no known code picks up the previous row's status text. All three should behave correctly and predictably.

In GetOrderBook, the branch that runs when Response.ResponseDataset is null writes a log entry that includes Response.ResponseDataset.Tables[0].Rows.Count. The dataset is null in exactly this branch, so that expression throws a NullReferenceException. The status flag is never set to false and the IPO11 message is never added. The fix is to log a fixed row count of zero. That is accurate for a null dataset, and nothing in this branch needs anything from the dataset.

The three export methods follow the same pattern. One builds the main CSV file, ExportChequeCSVFile builds the cheque file, and the third builds the client status file. Each one declares a StreamWriter fi inside the try block, opens it with File.CreateText(strFilePath), and writes rows in a loop. The catch block logs the error and rethrows. If any row access, conversion or write fails, the writer is never closed. That leaves a handle open on the file, so a retry may fail to overwrite it until garbage collection runs, and buffered output may never be flushed. I can't tell from these lines whether the normal path closes the writer. Wherever that happens, the error path clearly leaks.

A using block would be the most idiomatic fix. But the writer is created partway through a long try body after a lot of setup, and wrapping everything from that point would mean reindenting large methods. I'd rather declare fi as null before the try, assign it where it is created now, and add a finally that closes it if it is non-null. This keeps the existing catch-log-rethrow behaviour, and the null check covers a failure that happens before the file is opened. If the success path already closes the writer, calling Close a second time on a StreamWriter does no harm. I still need to check whether any existing explicit Close sits before code that could throw. The finally covers that case anyway.

The client status export reuses strCurrentStatus across loop iterations. It only assigns the variable when sBidStatus matches a known code such as "P". For any unrecognised status, the row inherits whatever text the previous row had, which is a silent data error in the output. Resetting the variable to an empty string in each iteration, just before the status checks, means an unmatched code produces an empty field. I'm not adding a label for unknown codes here, because that would change the output format.

None of these changes alter the method signatures or the GenericResponse shape, so callers are unaffected. The other locals in the export loops are assigned fresh from each row, so I don't expect the same carry-over bug there. It is still worth a quick look to confirm.

Tests should cover three things. GetOrderBook with a null dataset should return ResponseStatus false and the IPO11 message, not throw. An export whose data table causes a failure mid-loop should rethrow and leave the target file unlocked, so that opening it for writing right afterwards succeeds. In the status export, a row with an unknown sBidStatus that follows a "P" row should have an empty status, not "Pending".